On remote players, the rifle held in the right hand keeps its own pose and does not take the calibrated offset, rotation and scale that the local player's rifle gets. Remote rifles should be calibrated the same way and stay stable over later frames, without the calibration stacking.

The Harmony postfixes on VisEquipment.SetRightHandEquipped and SetLeftHandEquipped only pass the new hash to the RifleAnimationController through SetRemoteRightHash and SetRemoteLeftHash. That records what a remote player is holding, but nothing tells the controller that a new visual instance was created. The calibration anchor and the pose override therefore probably never reach the remote's m_rightItemInstance. The local path likely reaches calibration some other way, which would explain why only remotes miss it.

The original method returns a bool that is true when the equipment actually changed, so I add __result to each postfix and call NotifyVisualEquipmentChanged only when it is true. This avoids re-running calibration every time the same hash is set again, which matters because the offset must never stack. I still set the hash on every call, as now. The left hand gets the same notify so both hands behave alike. The test should equip a rifle on a remote, check that both the local and the remote right-hand visuals carry RifleVisualCalibrationAnchor and the expected position, scale and rotation, and check that these values still hold after further host loop steps.